The About window leaks GDI+ images. Each time the user switches panels from its menu, the red marker bitmap drawn as a menu item's background is replaced, but the old bitmap is never released. Switching panels should free the old marker so repeated switching does not build up undisposed images.

When a panel is chosen in the About form, the code loops over the menu items and gives the item matching the selected AboutEnum a new BackgroundImage from menuBackImage. Whatever image the item already held is overwritten and never disposed. The item being left loses the marker it had, and only the selected one gets a fresh bitmap. Every switch therefore strands at least one Bitmap until finalization. I plan to dispose each menu's current BackgroundImage at the top of the loop, before it is reassigned. The null-conditional handles items that never had a marker. The other menu-related sites I'm touching get using blocks for their short-lived Pens, ImageAttributes and bitmap copies.

The test should pin down two things about the item the user leaves. First, after clicking aboutMenu through the menuStrip1 click path, activationMenu.BackgroundImage is null. Second, the marker it held earlier is truly disposed, which shows up as an ArgumentException when its Width is read afterwards.